The home screen's UI layout is tied to camera-pan tuning values. Hint chip padding and the height and placement of the floating action-button row come from the free-camera and build-camera edge-pan margins. Tuning how the camera pans would quietly resize or shift these widgets. UI sizes should stay fixed no matter how camera panning is tuned.

Right now `DrawHintChip` pads the chip width with `FreeCameraEdgePanMarginPx`. The button row uses `BuildCameraPanMarginPx` both as each button's height and as the amount the row is lifted above the anchor, before the extra 14 px and the clamp of its top to between 8 and 500. Those constants mean "how close to the screen edge the camera starts panning", so reusing them here is coincidence, not intent. The comment about the row says "one button height plus 14 px", which shows the value is really a button height. I'll write the sizes directly: 32 for the chip padding and 48 for the button height and lift. This assumes the two constants currently hold those values, and I need to confirm that so the layout doesn't move. I'm not adding new shared names, because that would just move the coupling somewhere else.

The same misuse shows up in other parts of this screen: the paused badge, the warning-chip spacing, the HUD chip row, and the use-progress bar. They need the same treatment so the camera constants are left driving only camera behaviour. A test should check that a chip's width is the text width plus 32, and that buttons are 48 px tall with their top at anchor.Y minus 62, clamped to 8–500. It should also check that changing either pan margin leaves these bounds unchanged.